The touch tests in ControlTests are repetitive. Every time a test simulates a finger, it builds a one-element touch array, assigns it to Engine.touches, and then plays a frame of 0.1 seconds. The same two-line pattern appears many times across the pedal and steering tests. That makes the tests noisy to read, and a new test could easily forget to advance the frame. I want a single touch at a given x position and phase to be one call that both sets the touch and runs the frame. The assertions should stay exactly as they are.

Right now the static helper `Touch(float x, TouchPhase phase)` only builds an array holding one `Touch` at `(x, 50)` with the given phase. Each caller then assigns that array to `Engine.touches` and calls `Engine.PlayFrame(0.1f)` itself. The pairing shows up again and again in the pedal test and the steering test, at x values of 50 and 650, with Began, Stationary and Ended phases. No caller uses the array for anything except assigning it to `Engine.touches`. Nothing in this file ever sets a touch without immediately playing a frame.

So I'll have the helper do the whole job. It will set `Engine.touches` itself and call `Engine.PlayFrame(0.1f)`, and it will return void. Each pair of call-site lines becomes a single `Touch(x, phase)` call. I'm keeping the name, because the tests read naturally as "touch at 650, ended".

I considered adding a separate helper and leaving the array-returning one alone. That would keep two ways of doing the same thing for no benefit, since every usage has the same shape. Changing the return type to void also means the compiler will flag any leftover use that still expects an array. I'll add a short summary comment saying it plays a frame, because the name alone doesn't tell you that time moves forward.

Behaviour has to stay identical. The frame length stays 0.1f and the touch y stays 50. The order stays as it is: touches are set, then the frame plays, then the test asserts, so each assertion still sees the state after the frame. The existing assertions on `motorInput`, `gearInput`, `brakeInput`, `handbrakeInput`, `CarControl.SteerValue` and the button texture names are the checks. They should pass unchanged, and that is what confirms the refactor. If I don't touch `Engine.touches` anywhere else, it keeps its last value after the final frame, just as it does now. Other tests in this class should probably be checked for any remaining callers of the old form.